The code carries redundant noise: explicit (GameObject) casts on Instantiate calls in ParkManager's CreateTransporter and elsewhere, plus unneeded float casts, a doubled semicolon and an unused local Quaternion. These clutter the code and trigger IDE warnings. Clean them up without changing behaviour.

In ParkManager's CreateTransporter, both the animal and the transporter are created by casting the result of Instantiate to GameObject. Unity's generic Instantiate overload probably already returns the same type as the prefab argument, so the cast adds nothing. That holds if _prefab and prefabTransporter are typed as GameObject, which needs a quick look. If either were a plain Object, dropping the cast would fail to compile rather than misbehave, so the compiler will catch a wrong assumption. I'm dropping the cast rather than switching to "as GameObject", since that would hide a wrong type as null instead of failing loudly.

The same cleanup belongs in AnimalBox's AddAnimal Instantiate calls. It also covers GuiScaling's int-to-float casts on Screen.width and Screen.height, which widen implicitly, and the stray ";;" in BoxInteraction. The Quaternion em in Animal.OnRotate is built but never read, so removing it is safe. Nothing should change at runtime. A quick check that transporters and animals still spawn and display correctly is enough.